The parking-spot outline test claims the spot's area appears once every waypoint is visited, but its level has only one waypoint. Entering that one spot already counts as visiting all of them, so the test cannot tell "after all waypoints" apart from "after any waypoint", and a regression there would go unnoticed. The truck trailer's side outline tiles are checked only for scale, never for where they sit. The tests should show that the area stays hidden until the last waypoint is reached, and should fix the side tiles' position along the truck.

In TheParkingSpotIsOutlinedAndItsAreaShowsOnceEveryWaypointIsVisited, the level setup creates a single waypoint with Spot(0, visual) and gives it an arrowDown and a frame. The test asserts that area, outlineArea and the arrow are all off, then fires TriggerEnter between that spot's BoxCollider and the vehicle's. It expects all three to be on afterwards. With one waypoint, "first visited" and "every one visited" are the same event, so the test's name promises more than it checks. I will create a second waypoint, last = Spot(1, visual), in the same setup. Entering spot 0 must then leave the area, the outline area and the arrow hidden. Only entering last should turn all three on. The arrow stays on spot, so this also checks that the arrow on the first spot waits for the final visit. The game code that decides when to show the area probably needs a look to confirm it counts every waypoint.

The trailer check in the delivery-truck branch asserts the scale of TrailerLeft, TrailerRight and TrailerBack, but nothing about placement. A tile with the right size in the wrong place would still pass. I will assert TrailerLeft's world z as -6.375. I will add a comment deriving it: 5.75 - 6.25 / 2 + 0.5 behind the truck's centre at -3.25. Writing the arithmetic out lets a reader check it without running the scene. TrailerRight mirrors the left side, so one side is enough to pin the offset.

Only tests are touched here. The risk is in the expected values, so I derive them rather than copy what the code outputs today.